Several event handlers on the configuration form have names that don't follow the pattern the rest of the form uses. For example, the Movement reset button's handler is called buttonMoveReset_Click, the antilag map buttons use antilagMapAddButton_Click and antilagMapRemoveButton_Click, and the browse buttons use browseItemSound_Click. Other handlers, such as buttonBasicReset_Click, are named after their control. The mismatch makes it hard to find which handler belongs to which control, and the tests look handlers up by name. Every handler's name should match its control's name, with no change to behaviour.

Most handlers on this form follow the control-name-plus-event convention. buttonBasicReset_Click and buttonLagReset_Click are examples. A group of handlers doesn't match the controls' current names. The reset button is buttonMovementReset, but its Click handler is buttonMoveReset_Click. The two antilag list boxes are listAntilagMaps and listAntilagMaps2, but their SelectedIndexChanged handlers are antilagMapsList_SelectedIndexChanged and antilagMapsList2_SelectedIndexChanged. The add and remove buttons, buttonAntilagMapAdd and buttonAntilagMapRemove, are wired to antilagMapAddButton_Click and antilagMapRemoveButton_Click. The three browse buttons use browseItemSound_Click, browseGoldSound_Click and browseGoldDrop_Click. Everything works, but someone reading the designer file or the tests can't predict a handler's name from its control.

The fix is a pure rename. Each handler becomes control name, underscore, event name: buttonMovementReset_Click, listAntilagMaps_SelectedIndexChanged, listAntilagMaps2_SelectedIndexChanged, buttonAntilagMapAdd_Click, buttonAntilagMapRemove_Click, buttonBrowseItemSound_Click, buttonBrowseGoldSound_Click and buttonBrowseGoldDrop_Click. The bodies don't change. The add and remove logic still returns early when nothing is selected. The browse handlers still pass the dialog's FileName and InitialDirectory to correctPath. The list handlers still clear the other list's selection when they get a selection of their own.

I could rename the controls to match the handlers, but that goes the wrong way. The control names already follow the form-wide prefix scheme: button, list, textBox, label, check. Many other places, including the tests' Get<ListBox>(w, "listAntilagMaps2"), refer to the controls by those names. Handlers are referenced in only two places: the designer wiring and any reflection-based test helpers. Renaming the handlers touches far less.

Each handler is declared in one code file and wired in the designer file. The methods are declared in the form's code files, and at least one of them lives in a separate partial file, the one with the two list handlers. The designer's `new System.EventHandler(this.X)` lines must change together with the declarations, or the build breaks. That part is self-checking. The riskier part is anything that names a handler as a string. The test helper Click(w, "...") looks handlers up by method name, so a missed string there fails only when the test runs, not when the project compiles. The antilag test calls Click with the add handler twice and must switch to buttonAntilagMapAdd_Click. I still need to search the test project for the other old names, such as browseItemSound_Click and buttonMoveReset_Click, in case another test refers to them by string.

Edge cases are few because behaviour is unchanged. I need to make sure no new name collides with an existing member in either partial file. Since these are private methods with distinct control prefixes, a collision is unlikely, but a quick search is cheap. If the designer regenerates later, it will keep these names, because they now match what Visual Studio would produce by default.

For tests, the existing antilag test should pass unchanged apart from the handler name. It selects index 3 in listAntilagMaps2, adds twice, stores the configuration, and checks NoFloorTags, so it pins down that the add handler is still reachable by its new name and behaves the same. A small reflection check might also help: for each wired control, confirm that a method named control_event exists. That would catch future drift, but it's optional. The key requirement is that every string-based lookup in the tests resolves after the rename.